The weapon wash (reroll) screen no longer builds against the current protocol definitions. It still reads the equipped weapon's slot through the old equipment-type enum, and it checks the server's strengthen result against an error code that sits outside the protocol's own error enum. Other equipment screens are moving to the renamed protocol enums at the same time. This screen should compile against the current protocol and keep its behaviour: look up the weapon slot, send the reroll, and play the success effect on a successful result.

In four places this UI refers to names the protocol no longer uses. Three of them call GetEquThisIdByPart with `(int)ProtoCmd.EquipType.WEAPON`: in initWeaponAttrTextInfo, in the method that reads the strength level, and in the click handler that sends sendReformWeaponClientCmd. The fourth is ShowSuccessEffect, which compares resultCode against `ProtoErrorCode.SUCCESS`. The related files are switching to prefixed enum names such as EquipAttrType_HP, EquipGoldAction_Upgrade and SysTriggerType_RuneUpgrade, so the protocol has clearly been renamed. This file needs the same treatment.

I'll pass `ProtoCmd.EquipPostion.EquipPosition_Weapon` to the part lookup. The enum is spelled "Postion", and I'll use it as it is. The success check will compare against `ProtoCmd.ErrorCode.ERR_SUCCESS`. I could add local constants or keep an alias for the old names. I'd rather match what the neighbouring screens do and reference the protocol enums directly. I can't swap names blindly, though. GetEquThisIdByPart takes an int, so I need to confirm that EquipPosition_Weapon maps to the same slot index the old WEAPON value did. If it doesn't, the lookup returns the wrong item, BagDataMgr.Get may hand back null, and the dereferences that follow would fail. Likewise, ERR_SUCCESS has to equal whatever value the server sends for success.

Other uses of EquipType.WEAPON or ProtoErrorCode probably remain elsewhere in the project, and I should search for them. For testing, I'd check three things with a weapon equipped. The wash screen should show the equipped weapon's name and strength level. Clicking reroll should send that weapon's id. A successful result should switch on m_goStrengthEffect, and a failure code should leave it off.